The player's moves, the dash included, do not stop at solid things the way they should. The player can carry on into the rattys and along the shore's edge instead of halting at contact and sliding along it. Movement should be stopped and deflected by those bodies so that positions in play, and the scripted runs built on them, stay believable.

Today the dash in this combat test covers its full dashDistance of 0.4 toward the rattys. It goes from (-2.79, 3.72) to (-3.03, 4.04), which is exactly 0.4 along the straight line. Once movement stops at contact with the bodies in the way, the dash should end shorter and bend off the straight line. The player should still be inside the rattys' reach, so the hit still lands, taking hp from 50 to 45. I expect the new resting point to be about (-3.02, 3.96), and the assertions for looks[2] and looks[3] should pin that position while keeping the hp values.

The same shift reaches every scripted route. The shore now stops the player away from x = 0, so the world map test's regex has to match a new stopping point. The quest test's fight ends near (4.24, 0.75), which changes the ToTown moves. The Story script's approach and return legs need new headings and durations. I should check each of these by running it rather than guessing.